The typed key readers on the COS dictionary and stream classes have names that say nothing about what they do. Reading a number, string, int, bool or array from a PDF dictionary looks like an unrelated action. That makes annotation, graphics-state and PDF/A code hard to read and review. Each reader should have a name that states the type it returns.

The annotation getters read their entries through the dictionary's typed readers with a fallback. The opacity getter reads /CA through `AddSolution` with a default of 1.0 and then clamps anything above 1.0. The author and subject getters read /T and /Subj through `UncheckConfig` with an empty-string default. Elsewhere `OpenBuilder` reads ints, `ChangeBookmark` reads bools and `AllocateGroup` reads arrays. The code works, but the names are unclear and hide what comes back. I rename them to `GetKeyValueAsNumber`, `GetKeyValueAsString`, `GetKeyValueAsInt`, `GetKeyValueAsBool` and `GetKeyValueAsArray`. I am not wrapping them in new helpers, because a second layer would keep the confusing names alive.

This is purely a rename. Keys, defaults and the clamping around them stay exactly as they are. The method definitions and every caller across annotations, graphics state, measure and the PDF/A validator have to move together, or the build breaks. Comments that mention the old names, such as the /Name note, probably need a look too. Tests should pin down the fallbacks: a missing /CA reads 1.0, a stored value above 1.0 reads as 1.0, and missing /T or /Subj read as an empty string.